The settings-change handlers across the GUI panels and menus still use placeholder parameter names such as arg1 and arg2. That makes the overrides hard to read and inconsistent with each other. Give the parameters descriptive names in the house style (the setting and the sender) everywhere, with no change in behaviour.

In this panel's HandleSettingChanged override, the parameter is called arg2. That name says nothing about what it holds. It is passed to the base handler and compared against TTSetting.IsPro and TTSetting.PurchasedPro to decide whether to call RefreshVisibility and reselect the deck. The base virtual in TTGuiControl uses the same arg2 name. So do several siblings, and some HandleEventSettingsChanged overrides use arg1 for the sender. A few already use theSetting for the second parameter. I am renaming to theSetting and theSender to match the existing "the" prefix convention rather than inventing another style.

This is a pure rename, so the itsData null guard and the setting comparisons stay exactly as they are. In C#, an override's parameter names don't have to match the base method's, so this could be done file by file. Renaming the base and all overrides together keeps everything consistent and avoids named-argument confusion. No new test is needed, since behaviour is unchanged. The project simply has to compile and the existing tests must still pass.